The PowerPoint finalize code uses misleading local and parameter names. The toggle routine keeps the active presentation in a variable called `workbook`, as if it were Excel code. Nearby helpers use opaque names like `f` and `_p`. Readers cannot easily tell what these hold. The names should say what the objects are, and behaviour should stay exactly the same.

ToggleFinalize gets the active presentation through PPUtil.GetPresentation(null) and stores it in a local called `workbook`. It then checks that the file has been saved, either on disk or, per SharePointUtil.IsSavedOnWeb, on the web. Next it flips the flag through FinalizeController.GetIsFinalStatus and SetIsFinalStatus. It applies the status and invalidates the ribbon buttons. Finally it releases the COM object in a finally block. Everything here works, but the name `workbook` is a leftover from Excel-style code. In the controller, `GetIsFinalStatus(dynamic f)` and the `_p` local for the document property are just as vague. I'm renaming them to `presentation` and `isFinalProp`.

This is a pure rename, so nothing in control flow should move. I'm keeping the null check before ReleaseComObject in the finally block and the early return when the file is unsaved. I'm also leaving the dynamic parameter type as it is, because changing it to a typed Presentation could alter how callers bind. The public signature of GetIsFinalStatus keeps its type and only the parameter name changes. That probably doesn't break callers unless one passes the argument by name, which is worth a quick search. No new behaviour needs a test. The existing toggle behaviour should just keep passing, meaning an unsaved presentation is rejected and a saved one flips its final status.